The home/world time swap on the world time card can leave the screen stuck. When the watch reports the swap as failed, the success animation plays anyway. If the watch disconnects mid-swap, the mask, cancel button and message stay up, and touches and card flicking stay disabled. If the screen capture for the cancel animation fails or returns nothing, the UI is never restored. Opening the settings or switch action with a missing city can crash in the analytics call. On resume, the city labels can be stale. Every path should end with a usable, correctly labelled card.

Right now the swap flow assumes the happy path almost everywhere. The analytics calls in the world time setting and switching handlers read htCity.CityName and wtCity.CityName directly, but those locals come from lookups that can evidently leave them null. A missing city therefore throws before we even reach the connection check. Passing the names with null-conditional access keeps the analytics event, just with null values, and the action itself goes on. I'm assuming the analytics methods accept null strings. That still needs a quick look.

In the swap completion callback we get a success flag from the watch, hide the overlay, and then always call ExecuteSwapHtWtFinishAnimation. On failure that animates the cities as if they had swapped, which is wrong. The cancel animation already exists for the user-cancel path, so I'll branch on success and use ExecuteSwapHtWtCancelAnimation when the swap fails. That's better than a new failure animation, because it reuses the code that already restores the original layout.

The delayed restore block that clears mTranslatedViews has a deeper problem. Only clock re-registration needs a connected watch, because it reads HTCity and WTCity from it. But the reset of mHtCityForSwap and mWtCityForSwap, hiding mMaskView, mCancelButton and mMessageLabel, zeroing the mask translation, and re-enabling user interaction and flicking all sit inside the same null check. If the watch drops during the swap, none of that runs and the card stays masked and unresponsive. I'll keep only the RegisterClock calls and StartClockUpdater under the check and run the rest unconditionally. StartWatchMoveAnimationTimer was already outside.

The cancel animation awaits a screen capture task and then reads task.Result on the main thread. If the capture throws, the await rethrows inside an async lambda with nothing to observe it. If it returns null, the existing comment says no cancel animation starts, and nothing else happens either, so the mask and disabled interaction stay. I'll catch the exception, log it with Log.Debug, and carry the result in a local so I don't touch task.Result. Then I'll add an else branch for a null path that calls RevertViewsAfterSwapAnimation and re-enables user interaction directly. RevertViewsAfterSwapAnimation is probably the method holding the restore block above, but I should confirm. Even so, enabling interaction explicitly is cheap and covers the case where its delayed work hasn't run yet.

There is one more restore site, near where clocks are re-registered from the connected watch. It re-registers clocks but never calls SetCity on mHtInfoView and mWtInfoView, so after a swap or a city change made elsewhere, the labels can still show the old cities. Setting the city before registering the clock fixes that. I'm assuming SetCity is idempotent and cheap enough to call here.

Tests should pin down these paths. A failed swap result should run the cancel animation, not the finish one. A watch that is no longer a ConnectingWatch when the restore runs should still leave the mask, cancel button and message hidden, with interaction and flicking enabled. A capture task that throws, and one that returns null, should both end with the views reverted and interaction on. The analytics actions should tolerate null cities without throwing. After restore, the info views should show the watch's current HT and WT cities.